Every UI test class builds its own copy of the same setup: it creates the "hero" account over raw sockets, picks the male character, changes the account on the server, types the credentials into the login screen and waits for the lobby. The store tests go further and reach into the server's private account list by reflection. Each copy differs slightly in timeouts, result checks and what it waits for. I want one shared way to get a logged-in hero and its server account, used by the store tests, so a fix to login or setup is made once and applies everywhere.

Today the store tests' Enter does everything by hand. It opens a socket to play.LoginPort and sends AccountCreate through a local Ask helper that pushes the id, lets a lambda fill the body, and skips replies until it finds the expected one. It reads the account id and forward port from AccountTransmit, then sends AccountLoadBasics and InitCharacterSelect on a second socket. It fetches the account by reading GameServer.Server's non-public mAccounts field by reflection, runs setup on that object, and drives the login screen until Boot.Scene is "Lobby". The lobby, PvE and match tests each carry their own version of the same sequence with their own Send, Read and Connect helpers.

The copies have already drifted. The store's Ask never checks that InitCharacterSelect returned ErrorCode.Succeeded, and its sockets have no ReceiveTimeout. The lobby and PvE copies set a 10000 ms timeout and assert success. Each also waits for a different thing after login: the scene name here, ButtonPlay in the match tests, the leaderboard's PlayerAtom in the lobby tests. The reflection into mAccounts is the weakest part, because it breaks if that field is renamed. The lobby tests get the same account through play.Server.Change, which is the supported route. Now() and a look-and-split helper are also copied in several classes.

So the store tests should lean on the shared Play instead: play.Hero(setup) to create and log in the hero, play.Account("hero") for the server's record, play.Look(path) in place of splitting the output of "look", and Play.Now() for the clock. Another option is to keep a single helper class just for the tests, but Play already owns the server, the login port and the command runner, so that is where these belong. Enter keeps its own signature and still opens the store at the category. Sees keeps its signature, and callers change only where they call Now().

Some details have to be kept. Setup must run on the server before the client logs in, or the client loads the old state. The current order does this, and the shared version has to as well. The tests hold on to the returned account and later assert on hero.Items after a purchase, so play.Account must return the live server object and not a snapshot. Getting it through Server.Change's callback gives the live object, as the lobby tests already rely on. Play.Now() must stay in Unix seconds, because the expiry checks use a 60-second window such as 30 * 86400 - 60 up to 30 * 86400. The shared Hero should probably wait for the lobby to be usable, not just for the scene name. Enter then waits on its own for Boot.Scene == "Store" and the first tile, so either wait works here. Any assertions that break if Hero waits for something different should be checked.

After this, the store file no longer needs System.IO, System.Net.Sockets or System.Reflection. The lobby, PvE and match files drop their copies the same way, and Play gains the shared members. PvE's Member class still needs a look, because it keeps a forward connection open for later messages and may still need a socket path of its own.

The existing store tests are the check. Every test goes through Enter, so they show whether the setup lambdas still reach the client: the expired costume, the pet with an expiry, and Ingot = 100. They also show whether the returned account reflects purchases, since the last test checks the costume's ExpiredTime on the server after buying. Assertions on the remaining time confirm Play.Now() agrees with the server's clock.